In this form, the Name properties of the two labels are swapped. The "Activity Type:" label is named "descriptionLabel" and the "Description:" label is named "taskTypeLabel". Anything that looks controls up by name, or inspects them by name, gets the wrong label. Each label's Name should match its own field.

In the designer code, taskTypeLabel sits at (6, 97) with text "Activity Type:" and TabIndex 6, but its Name is "descriptionLabel". descriptionLabel sits at (6, 129) with text "Description:" and TabIndex 7, but its Name is "taskTypeLabel". The two strings were probably swapped when the controls were laid out. The Name strings drive lookups such as Controls.Find and Controls[name], and they also affect UI automation and localization resources. So the field reference and the runtime name point at different controls. Other forms have the same mismatch: btnClose is named "btnSave", lblSnoozeStatus is named "lblDueDate", and many labels still carry default names like "label1". I am fixing those in the same sweep.

The fix is to set each Name to its own field's identifier. I could rename the fields to match the strings instead, but that would break the code that uses the fields, and the field names already describe the labels correctly. Location, Size, TabIndex and Text stay as they are. Any code or resource that looks up these labels by their old name strings still needs a check, because after the swap it would return the other label. A test can assert that each label's Name equals its field name and that Controls.Find("taskTypeLabel") returns the label with text "Activity Type:".